Each interface data-access class turns header and detail DataRows into operation objects with its own privately named mapping routines, and the names and code paths differ from class to class. This sales-order reader should use the same shared header and line mapping that the other interface readers use. Then a document read through any interface is filled in the same way, and a fix to the mapping applies everywhere at once.

In both read paths of this class the header object is built from the first row of tableOrdenVenta by FillObjectOperationInterfase. In the first path the header table is then copied into dtFacturaEncabezado, because tableOrdenVenta is reused for the detail query. Each detail row then goes through FillObjectOperationDetalleInterfase with operacion.Moneda and operacion.Paridad, so the header has to be mapped before the line loop. The other interface DAOs do the same thing with their own helpers, such as GetFillGenericSQLInterfaseImportDatasource and LoadEncabezadoInfoFromDataRow. That duplication lets the mappings drift apart.

I am pointing both call sites here at the shared mappers, critericiaPopulate for the header and MapBuild_OperacionDetalleInfo for the lines. The header mapper's name is unclear, but it is the one the sibling DAOs now call. I am not keeping thin local wrappers: they would only rename the same logic and leave room for drift. The call order, the header copy and the currency and rate passed to each line stay as they are.

Two things still need a look. First, whether both mappers are reachable from this class, through inheritance or a partial or shared module. Second, the parameter type of the rate. The generic SQL DAO wraps Paridad in Convert.ToDouble, but here it is passed directly, so I need to confirm the types match. Once no caller is left, the old private fill methods in this class can probably be removed. A test should map a known header row and several detail rows, and check that the header fields, Moneda, Paridad and the converted line amounts match what the old routines produced.